The event-raising helpers such as raise_ConstraintsChanged and raise_ValueChanged name their parameters value0 and value1. These names say nothing about what callers pass. The parameters should use the usual sender and e names, so the helpers read and document like normal .NET event code for anyone calling or overriding them.

Right now raise_ConstraintsChanged and raise_ValueChanged each take (object value0, EventArgs value1). They copy the event delegate into a local handler, check it for null, and invoke it with the same two values. The behaviour is fine, but the names are opaque. Anyone overriding these protected virtual methods sees value0 and value1 in IntelliSense and has to guess which is the sender. I'll rename them to sender and e to match the EventHandler convention. The bodies stay the same: copy, null-check, invoke. The same naming appears in other files, which I'll probably update to match. There, the single-argument Property raisers get xProperty, following the project's x-prefix style.

A rename of parameters doesn't change binary compatibility or overriding. C# callers that use named arguments (value0: …) would break, though. Overrides in derived classes probably still use the old names, which compiles but looks inconsistent, so I want to look at those. No behaviour changes, so the existing tests should still pass. The main thing to pin down is that the sender and EventArgs reach subscribers unchanged.